Two of our UI test classes each carry their own private copy of the same small helper. It opens a connection to the test database, binds the values as @p0, @p1 and so on, and returns a single scalar. The shared database object in the test fixture already has a scalar method, but it takes no parameters, so the classes cannot use it. I want one parameterised scalar query method on the shared test database that every test uses, with the duplicate copies gone. That way, a fix to how test SQL is run only has to be made once.

In this test class, a private Scalar(string sql, params object[] values) opens a SqlConnection on machine.Database.ConnectionString. It adds each value as "@p" plus its index through AddWithValue, then returns ExecuteScalar. The other test class, the one with the session and trial tests, has a byte-for-byte twin built on its own ConnectionString property. Its CompanyId helper already calls _machine.Database.Scalar, but only because that query needs no parameters. The shared Scalar(string sql) on the database object has the same connection-and-command body, just without the parameter loop. So there are three near-identical pieces, and only one of them is reachable from everywhere.

The simplest consolidation is to widen the shared method to Scalar(string sql, params object[] values) and move the @pN loop into it. Because the values are a params array, every existing call that passes only SQL still compiles and behaves the same: with zero values the loop does nothing. I considered the other route the code hints at, a static helper or a common base class for the test classes. But the tests already reach the database through the fixture object, so putting the method there avoids a new type and keeps the connection string in one owner. A short doc comment on the shared method should state the @p0, @p1 naming convention, since callers depend on it.

In this class, every call site then becomes machine.Database.Scalar. That covers creating the Vezne role, its two permissions, the vezne user and the user-role link. It also covers looking up the first company's ID, inserting the SUBE2 company, and the company lookup in OpenMainWindow. The private Scalar at the bottom of the class goes away. Once it is gone, I should check whether the SqlConnection and SqlCommand usings are still needed here. AddBank goes through the EF context, so they may be dead. In the session test class, the same swap applies to the session-count asserts, the BASKA-MAKINE insert and its cleanup update, and that class's private Scalar is removed as well. The values passed keep their current types: int IDs, strings, the hashed password and the machine ID. AddWithValue therefore infers the same SQL types as before.

While I am in the menu-walking test, there is a small duplication worth removing. The query for new top-level windows, meaning Application.OpenForms minus the before set and with no MdiParent, runs twice. It runs once to record the names of opened windows and again to close them. I will materialise it once into a list and use that for both. That way the windows I close are exactly the windows I counted toward opened. One consequence is that the close step now acts on that list rather than re-reading OpenForms. Nothing in between (the empty-check and the message filtering) should open a form, so this is probably no behaviour change.

A few edge cases to keep in mind. A statement with no SELECT, such as the user-role insert or the cleanup update, returns null from ExecuteScalar, and those callers ignore the result, so that stays fine. The Assert.Equal(1, ...) and Assert.Equal(0, ...) count checks compare an int against the boxed int that COUNT(*) returns. That is unchanged, because the same ExecuteScalar path is used. Parameter numbering stays zero-based and positional, which matches every query string in both classes.

No new test is needed, since this is test infrastructure. The existing tests themselves pin it down. The restricted-user menu test only passes if the parameterised role and user inserts actually bind. The session tests only pass if the company and machine parameters reach their WHERE clauses. I will build the test project to confirm that no caller still refers to a removed private Scalar.